The app's service layer still deserializes API responses into legacy view models such as `Users`. It should return the models that mirror the backend tables instead, like `Pub_User` for accounts and `Pub_Customer` for customers, so callers share one consistent set of types.

Right now `SelectUserInfoAsync` calls `/api/Account/SelectUser` with a bearer token and deserializes the JSON string into `Users`. Other services are moving in the same direction. `SelectAllBranchCustomerAsync` is switching from `BranchCustomer` to `Pub_Customer`, and `SelectCustomerPage` is switching with it. `Users` is the odd one out in the account service. I'm changing only the declared return type and the deserialization target to `Pub_User`. The request, the URL and the headers stay as they are. I'm not adding a mapping layer from `Pub_User` back to `Users`, because the point is to drop the duplicate models, not keep both around.

The risk is that JSON.NET matches properties by name. Any field on `Users` that `Pub_User` names differently will come back null or default without any error. I need to compare the two classes and check that `Pub_User` is in a namespace this file already imports. Every caller of `SelectUserInfoAsync`, such as login flows and settings pages, probably reads `Users` properties and needs updating. A test should feed a sample SelectUser response and check that the key fields come through populated.